The helpers that write a folder's desktop.ini and set its file attributes are named as if they handled an "init" file, not an "ini" file. That misleads anyone reading or maintaining the folder-icon code. The names should say "Ini" so they match the file they actually work on, with no change in behaviour.

Both public creation paths first call CreateFolder. They then chain CreateDesktopInitFile, SetInitFileAttributes and SetFolderAttributes with &&, so any step that fails makes the whole call return false. The second path passes true and iconIndex so the icon is taken from a DLL. CreateDesktopInitFile writes the desktop.ini contents after checking Directory.Exists, and SetInitFileAttributes marks that file. The word "Init" is probably a typo for "Ini". It suggests some initialization step, and that confuses readers. I'll rename the methods to CreateDesktopIniFile and SetIniFileAttributes and keep their signatures, default parameters and bodies as they are.

Both methods are private, so the only callers should be the two creation methods here, and I'll update both && chains. I'll still search the project for the old names in case reflection, comments or docs refer to them. The evaluation order and short-circuiting must not change. A test that creates a folder with a plain icon file and another with a DLL icon index should still get true, a desktop.ini with the expected content and attributes, and the same folder attributes as before.